The post-event handlers in this class, and in the related tag generator and orphan-cleanup classes, are not flagged consistently. Here every post handler is told it runs at "XppMethodExit". Elsewhere the same moment is called PostCalled, XppEventCalledWhen_Post, eventIsPost or POST. A handler that checks when it was called cannot rely on one value, and these names may not match the event-timing enum the runtime defines.

Every post handler, whether it returns a value or not, should be told it runs at the standard Post point. Handlers can then tell pre from post calls the same way across all these classes.

Each method in this class follows the same wrapper pattern. It computes its result, then checks whether a post delegate such as canGoBatchJournalPost, packPost, descriptionPost or runPost is non-null. If it is, the method copies the arguments into prePostArgs, sets the timing, and for value-returning methods stores the result with setReturnValue. It then calls the delegate and reads the return value back through the matching CastHelper conversion or cast. The only problem is the timing value. Every one of these post calls passes XppEventHandlerCalledWhen.XppMethodExit.

The other classes in the same area are just as mixed. They use PostCalled, XppEventCalledWhen_Post, eventIsPost and POST for the same moment. These are most likely not all real members of XppEventHandlerCalledWhen. At best a handler that compares getCalledWhen against Post never matches here. At worst the reference does not resolve at all. I still need to check the enum definition to confirm which members exist, but Post is the name I want every post call to use.

I considered two other routes. One is to add aliases to the enum so each spelling keeps working. The other is to make handlers accept several values. Both keep the inconsistency alive and push the burden onto every subscriber. Swapping the member at each call site is the smallest fix and the clearest. Nothing else in the wrapper needs to change. The order of setArg, setCalledWhen and setReturnValue stays as it is. So do the null checks on the delegates and the casts that read the possibly modified return value back.

The void methods need the same treatment even though they never call setReturnValue. These are main, run, runNumOfRecords, deleteOrphanedDefinition, batchTaskOrphanCleanup, deleteBatchRecords and schedule. Their handlers still read the timing flag, so they must also see Post. Some methods pass arguments first, such as _packedClass in unpack, _batchClassId in findBatchJob and deleteBatchRecords, and _refTableId and _refCompanyId in deleteOrphanedDefinition. Those keep their argument setup ahead of the timing call. I also want to check that the pre-handler paths use the matching Pre member. If the post side used odd names, the pre side may too, and fixing only half would leave handlers just as confused.

Beyond this class, the same replacement goes into the sibling files. Their calls become XppEventHandlerCalledWhen.Post (fully qualified as Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen.Post where they already qualify it). That covers TagGenerator_E2's eventContext calls, the orphan-task class's xppPrePostArgs calls, and the other event wrappers. Once those are done, I will search the whole project for the old spellings to be sure none remain. That search covers XppMethodExit, PostCalled, XppEventCalledWhen_Post, eventIsPost and POST used as a timing value.

A test should subscribe a post handler to a value-returning method, such as description or canGoBatchJournal. It should assert that getCalledWhen reports Post. It should also assert that a changed return value still reaches the caller, which covers the read-back through getReturnValue. A second test should do the same for a void method such as run or schedule and check only the timing. Ideally a third case covers a method with arguments, such as deleteBatchRecords. That case checks that the arguments are still present when the post handler sees Post.